The CLI can only list, validate and render templates on the local machine. Nothing gets a finished template onto the AiCms server. I want to publish a template with its assets and pages, upload media files, view the server's category tree, and list the templates already on the server, all from the same tool.

CommandParser keeps a table of tuples with a name, an argument hint, a minimum argument count and a description. Today it holds only list, validate and render, so parsing and the help text know nothing about the server. I'm writing handlers for publish, upload, categories and remote-list, but Parse probably rejects any name missing from this table. So each one needs an entry there. That is better than special-casing the names somewhere else, because the same table probably feeds both parsing and usage.

Publish takes exactly one templateId. Categories and remote-list take none. Upload is the odd one. It takes one file with optional --dir and --description, or several files that go up as a batch. Its hint has to show both forms, and its minimum stays 1. I should check that the parser accepts more arguments than the minimum and that it fills Options from the --dir and --description flags. Tests against a stub server should pin down the publish output, the stored asset bytes, the remote-list line, and both upload forms.